On the minimap, a rival whose marker type has no matching template is still added to the tracked marker list even though it has no control. Removing a marker also destroys only the control component and leaves its object behind. Markers without a template should stay off the map, and removing a marker should clean up its whole marker object.

Right now AddMarker calls instantiateMarker and stores the result in item.marker, then appends the item to markers regardless of the result. When no template matches the type, item.marker is null, yet the item sits in the list. Anything that walks markers later probably has to cope with a null control. I'll only add the item when a marker control was actually created, and I'll update the doc comment to say such items are not listed. Filtering here, instead of adding null checks wherever the list is used, keeps the list's meaning simple.

RemoveMarker calls Destroy(item.marker). That destroys the dfControl component but not its GameObject, so the marker object stays in the scene. I'll destroy item.marker.gameObject instead, still followed by rivalHostControl.RemoveControl. A test should drop a marker type template, disable and re-enable a rival marker, and check that the minimap image's control count does not grow.